The RefData wrappers, starting with AudioHitRefData and including its sibling tables, are written against the old FlatBuffers C# runtime. They use the bare FlatBuffers namespace, set Table fields one by one in __init, and call StartObject and EndObject on the builder. We are moving to the current Google.FlatBuffers runtime, and these files must compile and behave the same against it. Reading existing .bytes data and building new buffers should work unchanged, so config loading keeps working after the runtime upgrade. The public accessors and Create/Start/Add/End helpers should keep their names and signatures.

AudioHitRefData imports FlatBuffers. Its __init fills the Table struct by assigning __p.bb_pos and __p.bb directly. Its builder helpers open and close the table with builder.StartObject(1) and builder.EndObject(). The newer runtime lives in the Google.FlatBuffers namespace, builds the table view through a Table(int, ByteBuffer) constructor, and names the builder calls StartTable and EndTable. So this file stops compiling once the package is swapped. The same pattern shows up in BlockedWords, PushMessageRefData, SkillActiveEffectRefData and ActivityResourceDocRefData, and probably in more wrappers, so every one of them needs the same treatment.

I could regenerate everything with a newer flatc, but these files carry hand-written doc comments, and some have local tweaks that regeneration would wipe out. A mechanical edit is smaller and keeps the comments. The edit has three parts: switch the using directive, have __init assign __p = new Table(_i, _bb), and rename StartObject/EndObject to StartTable/EndTable while leaving the field counts as they are. The wire format doesn't change. GetRootAsAudioHitRefData still reads the root offset at _bb.Position. The vector helpers still call StartVector(4, n, 4) and add elements in reverse. AddAudioHits still writes slot 0 with a default of 0, so an omitted vector still reads as length 0. In ActivityResourceDocRefData there is also a stray `using RefData;`, which I'll drop while I'm in that file. Anything else still referencing the old namespace, whether other wrappers or loader code, needs a search.

For tests, one should load an existing AudioHit.bytes and check that the row count and a few field values match what the old runtime produced. Another should build a buffer with CreateAudioHitRefData and FinishAudioHitRefDataBuffer, read it back through GetRootAsAudioHitRefData, and confirm element order is preserved. It should also cover the empty-vector default. A BlockedWords round-trip would show that adding Words before Id still yields correct values.